When a page of the PDF template fails to open, the form code shows an error but keeps going. It formats and draws on whatever page handle mintPDFPage still holds, which can produce a broken or misleading form. This happens on the worksheet page and on both pages of the other form. After the error is shown, nothing further should be drawn or listed.

Each show-page method wraps mobjPDF.open_pdi_page in a try/catch. The catch only calls MessageBox.Show with a prefix, one of "NHBETWRKSHTShowPG1", "NHBET80ShowPG1" or "NHBET80ShowPG2", plus the exception message. Execution then falls through to FormatPDFPage and the rest of the drawing, using a stale or invalid mintPDFPage. The comments even describe this fall-through as the intended behaviour. On page 2, FormatPDFPage also resets mdblYPos, so the offsets that follow are computed on top of a page that never opened.

The simplest fix is to return from the method right after the message box in all three catch blocks. I am not rethrowing, because callers probably don't expect exceptions from these methods and the user has already seen the error. I will also update the comments so they describe the early exit. I still need to check how callers handle a page method that returns early, for example whether a later step ends a page that was never begun. A test should force open_pdi_page to throw and confirm that FormatPDFPage and the drawing code are not reached.